The EEPROM tests build their WRITE_M24C01 objects from the module-info enum in Telves.Comms.Core.Enums, written as a relative name starting with Telves. Inside the Testovani namespace that name probably no longer resolves to the shared Comms library. The EEPROM and EEPROM_TEST steps, and the other testers that read or write module info, should again bind to that library's TYP_MODULE_INFO. They should behave as before, with the SCR_Module layout and the same buffer sizes.

EEPROM and EEPROM_TEST each create one or two WRITE_M24C01 instances using Telves.Comms.Core.Enums.TYP_MODULE_INFO.SCR_Module. They then size the read or write buffer from moduleInfo.GetStructSize(). The name is written relative to the enclosing scope. C# looks up the first segment, Telves, from the innermost scope outward. If anything named Telves can be reached from inside Testovani, that name wins over the root namespace, and the expression either fails or binds to the wrong thing. I still need to check what introduces that clash; it is probably something nested under or imported into Testovani. Adding global:: makes the lookup start at the root, whatever sits in between. The same fix is needed everywhere the enum is named: plain constructor arguments, casts from integer operation codes such as OPERACE_PARAMETRIZACE3 and OPERACE_TEST_MODULU, and typeof inside Enum.GetValues.

I could instead add a file-level using alias, or rename whatever causes the clash. An alias would mean editing every call site anyway and adds a second name for the same type. Renaming reaches well beyond these tests. Qualifying with global:: is mechanical, local, and robust to future collisions. The whole solution should then compile. EEPROM and EEPROM_TEST should still use the SCR_Module layout, and their buffers should be sized by GetStructSize exactly as now.